The names the core library uses for chart Y-axis modes and for the machine-wide configuration scope are being made clearer, and this docking panel must follow them. Right now the panel still uses the old wording for both. That wording is confusing: "absolute" really means an axis held at the current spectrum's range, and "auto spectrum" really means leaving scaling to the chart. The panel should use the clearer names and still build against the core. Freezing or releasing the Y axis, and reading machine-level device settings, must work exactly as before.

Today the panel builds its device configuration for the whole machine by passing `ConfigurationBase.MachineConfig` to `ConfigurationFactory.CreateConfiguration`, with the `Spectrograph` assembly. It also has a rescale toggle. When `bDoNotRescale` is set, it sets `CurrentSpectrum.ChartYAxis` to `ChartAxisMode.Absolute`, and the comment says the range for later acquisitions comes from the current spectrum's max and min. Otherwise it uses `ChartAxisMode.AutoSpectrum` and sets `ChartYAxisMax` and `ChartYAxisMin` to 0, so the chart scales itself. The core is moving to clearer names: `LocalMachine` for the scope, and `Fixed` and `Auto` for the axis modes. This panel has to use them.

I will only change the names here, not the behaviour. The rescale branch should still freeze the axis at the current extremes, and the other branch should still zero both limits. I'll also update the two comments so they match the new mode names, or they will mislead the next reader. I could keep the old enum members as aliases in the core, but that leaves two names for one meaning, which is the confusion this task is meant to remove. So the callers move over instead. Other places that use `Absolute`, `AutoSpectrum` or `MachineConfig`, such as scripts, other panels and stored settings, still need a look. A renamed enum value could matter if axis modes are saved by name somewhere. It also needs checking that `LocalMachine` resolves to the same store `MachineConfig` did, so existing machine-level device settings still load.

A test should check three things. Toggling "do not rescale" on should leave the current spectrum in `Fixed` with its limits taken from that spectrum. Toggling it off should give `Auto` with both limits set to 0. And `confMachineDevice` should still read the same values it read before.